Several identifiers in the FTP utilities and UI code are misspelled or vaguely named. Examples are the Copy parameter isHideddenFile, a recursion variable called buff, taskCompletation in the main-thread helpers, newCerdential on the login page, and a method named UlockLoadingUISafe. These names make the code harder to read and search, and they are inconsistent with the correctly spelled siblings such as isHiddenFiles and UnlockUISafe. I want them corrected throughout, with no change in behaviour.

In the FTP client extensions, the recursive listing loop builds each file or directory entry into a local named buff. For a file it calls NetworkResource.File. For a directory it calls NetworkResource.Folder, adds the entry to item.Resources, and then recurses through client.ListItems. "buff" suggests a byte buffer, not a resource, so I rename it to resource. Copy takes isHideddenFile, while ListItems already uses isHiddenFiles for the same flag. I align Copy to isHiddenFiles and update its one use, the ListItems call inside Copy. Callers pass this argument by position, and C# named arguments are uncommon here. Still, I should search for any caller that uses the named form isHideddenFile:, because the rename would break it.

The same cleanup covers the other files. The three OnMainThread helpers each rename their TaskCompletionSource local to taskCompletion. The login page renames newCerdential to credential. The private UlockLoadingUISafe becomes UnlockLoadingUISafe, and every finally block that calls it next to UnlockUISafe and UnlockCancelUISafe changes with it. That method is private, so a successful build proves all call sites were updated. Nothing here changes logic, so no new test is needed. Building the project and running the existing copy and listing flows should be enough to confirm behaviour is unchanged.